Saving borehole data back into the drawing fails in a few ways. If a soil layer row in the grid has an empty "Глубина от", "Глубина до", "Мощность" or "Отметка подошвы" cell, or a groundwater row has an empty appearance or stabilised depth, the conversion throws and the save is aborted. Also, when serialization fails it shows an alert and returns nothing, and the save routine then crashes on that missing document. Loading reports success even when deserialization produced nothing. Empty cells should be allowed, and both a failed save and a failed load should report failure cleanly instead of crashing.

The row-to-object code for soil layers calls System.Convert.ToDouble on the depth-from, depth-to, thickness and bottom-elevation columns, and the groundwater code does the same for the appearance and stabilised depths. When a user leaves one of those cells blank, the DataRow holds DBNull.Value. Convert.ToDouble cannot convert DBNull and throws, so one missing number stops the whole save. The groundwater date columns are already handled differently: a try/catch swaps in DateTime.Now when the date is empty or cannot be parsed, so blank dates already get through.

For the numeric columns I don't want to substitute a made-up value or wrap them in try/catch. I'll test each cell with DBNull.Value.Equals and assign the property only when a value is present. A blank cell then leaves the property at whatever default the RGE or UPW object has. That is probably zero for a plain double field, but I still need to check how those properties are declared. This avoids inventing a depth and doesn't hide conversion errors that aren't about blank cells. Strings stay as they are, since Convert.ToString of DBNull already gives an empty string.

The save path has its own problem. The doc comment on Serialize says every failure shows an alert and returns null, and that saveRCHoles doesn't check for null before it reads InnerXml. I'll have saveRCHoles return false right away when the document it gets is null, before it touches the database or extension dictionary, and update the comment to match. The load side is the mirror image. When the XmlDocument exists, the code assigns holes from Deserialize and returns true no matter what. If Deserialize returns null, which probably matches how Serialize reports errors but needs confirming, callers think they have data and then hit a null list. Returning holes != null makes the result honest. Callers of both methods should already handle false, but I'll check that each caller branches on the boolean rather than assuming success.

I'm leaving the shared temp-file path that the Serialize comment mentions alone. That is a separate concern and outside what this task asks for.

Tests should cover these cases:
- A layer row with DBNull in each of the four numeric columns saves without an exception, leaves those properties at their defaults, and still converts the neighbouring columns.
- The same holds for the two groundwater depth columns.
- Rows with real numbers still convert as before.
- saveRCHoles(null) returns false without touching the database.
- When Deserialize yields null, the load method returns false instead of true.